On the debit note form, the print and preview buttons always write the note before printing. They first copy the form fields into the note and save it, and they skip the checks that the save button runs: the year abbreviation error, and the "document to" and "document from" fields needing more than 3 characters. So printing can save a note with invalid fields. It also saves even when saving is switched off for the form, for example when the note is read-only. Printing and preview should apply the same checks as saving. When saving is not allowed, they should just print the note as it is.

At present `Drukuj_Click` and `bPreview_Click` both call `SetValues()` at once and then `cNotaObciazeniowa.Zapis()`. Printing or previewing goes ahead only if that save returns true. Only `bZapisz_Click` checks the fields before `SetValues()`. It stops if the error provider holds an error for `tRokSkrot`. It also stops, and sets an error on the matching label (`label25`, `l003`), if `tDokumentDo` or `tDokumentOd` has 3 or fewer characters. The print paths never run these checks, so they can save data that the save button would reject. They also ignore whether `bZapisz` is enabled, and that state is probably how the form marks a note as editable or not.

I'll move the save button's checks into one method, `PolaPoprawne`, that returns a bool. Each check that fails returns false and leaves the error shown, and each length check that passes clears its label's error. `bZapisz_Click` then simply returns when the method gives false. I prefer this to copying the block into each handler, because the three handlers have to stay in step. Copying it would let the rules drift apart again.

In both print handlers I read `bZapisz.Enabled` into a local. When saving is enabled, I run the checks and return early if they fail, then call `SetValues()` and `Zapis()` as before, and the print goes ahead only if the save works. When saving is disabled, I skip the checks, `SetValues()` and `Zapis()`, and go straight to printing what is loaded. One edge case is that the `tRokSkrot` check only reads an error that some other code has set. It may be empty if that validation has not run yet, and that is the same as for the save button today. Another is that a failed check on an editable form now stops the print quietly, with only the error icon shown. I think that is acceptable, because it matches what saving does.

Tests should show the following. With saving enabled and a "document to" value of 3 characters, print and preview do nothing and mark `label25`, and the same holds for `l003` and "document from". With valid fields, print saves and then opens the report. With `bZapisz` disabled, print and preview never call `Zapis()` or change the note's values, yet still produce output. The save button should behave exactly as before.